When a sample is printed or turned into a QR code, the 品位, 品種 and 自由項目１〜４ values come out wrong. The screen shows one master entry, but the printout and the QR name a different one, or none at all. This happens whenever a master's code does not match its position in the dropdown list, for example when codes 3 and 2 sit at list places 2 and 1. The print header and the QR should always name exactly the master entries the operator has selected on screen. With no selection, they should still be treated as empty.

Right now both the print form and the main screen fill dic分類 from the combos with SelectedIndex.ToString(). The print form does this on every page so the header matches the screen. The main screen does it before its modal form opens. The keys ending in コード are read later as master codes. That only works when a master's code happens to equal its position in the combo list. Once codes and positions differ, the lookup resolves to the wrong master, or to nothing. The -1 for "nothing selected" only works because SelectedIndex is -1 in that state.

The fix is to turn the selected position into the master's own code before storing it. frmMainSokutei already has fncMenuIndex, which maps a combo selection to an entry in the matching MenuData array. Going through it matters: the combo probably lists only in-use items, so a raw SelectedIndex may not line up with the array. I'll add a small Friend helper next to it that returns that entry's lngCode as a string. When the index is negative it returns "-1", so the unselected case keeps the value the readers already expect. The pairs are MenuData1 with cmbHini, MenuData2 with cmbHinsyu_0, and MenuData3 to MenuData6 with cmbKoumoku1_0 to cmbKoumoku4_0. Another option is to make the readers map index to code instead. But the key names already say they hold codes, and fixing the value at the one point where it is written keeps every consumer correct. I'll also update the comment in the print form so it says codes are stored.

Both writers have to change together, the print form's per-page copy and the main screen's block. If only one changes, the QR and the printed header would disagree. The text fields stay as they are. I should still check whether anything else reads these keys and assumes they are positions. It is also worth a look whether the reverse path, fncMenuSelect, which selects by code, already treats these values as codes. If it does, saving and restoring now round-trip properly.

A test should arrange masters whose codes differ from their list positions. It should select non-zero entries in 品位, 品種 and two of the 自由項目 combos, leave the others empty, and then trigger the QR button. Decoding the image should show the on-screen names, 三等, ひとめぼれ, 区分２ and 区分Ｂ, with the unselected 自由項目２ and ３ left blank. That covers both the mapped case and the "-1" case.